The colour picker's panels are hard to read because their private names don't say what they hold. The backing field for the chosen colour is called `lbColor` in some panels and `foreColor` in another. Value labels carry names like `labelCm`, `labelMy` and `TextBoxR`. The last of these isn't even a text box. I want consistent, descriptive naming across the panels with no change in behaviour, so the code is easier to maintain.

In HtmlColorBox the selected colour lives in `lbColor`. That name suggests a label's colour, not the colour the user picked. A sibling panel uses the same name, and ColorInfoPanel calls its field `foreColor`, which is easy to confuse with `Control.ForeColor`. I'll rename the field to `selectedColor` in each of these panels so one name means the same thing everywhere. Elsewhere, the value labels in the CMYK and RGB panels become `valueC`/`valueM`/`valueY`/`valueK` and `ValueR`/`ValueG`/`ValueB`. That pairs each one with its caption label and drops the misleading "TextBox". All of these are private, so the public API doesn't move. The comment in `CopyHtmlToClipboard` that mentions the field has to follow the rename, and I still need to check the remaining panel files for stray references.

While in HtmlColorBox, I'll also drop the throwaway `s` locals in `FormatHex` and the colour setter and return or assign the expression directly. The output has to stay byte-for-byte identical. That means uppercase, each channel padded to two digits, alpha ignored and no leading '#'. A quick check should pin this down: setting (255, 128, 0) still shows "FF8000", and a channel of 10 still yields "0A".